The settlement-screen tests are flaky and tied to the seed data. They assume a driver with sequence 1 exists and owns the seeded settlement balance. Branch codes made for a test can collide with each other. Ledger rows (allowances, withdrawals, branch amount history, order fee rows) get no registration timestamp, so whether the screen's date-bounded views pick them up depends on column defaults and the time the test runs. Each test should build the exact data it checks and pass regardless of identity values, parallel runs or time of day.

The helpers build settlement data straight in the database, then drive FrmCalc through its tabs and handlers. CustomerWithOrder writes a completed order with F_KISA_SEQ fixed at 1. FeeRow copies the order into N_ORDER1 but also fixes the driver at 1. The driver-settlement test runs cmdkisacac_Click and looks for an N_KISA_ACC row for driver 1 with F_KISA_AMT 50000. So it only passes if the seed happens to have a driver whose identity is 1 and whose balance is 50000. After a reseed, or in a database where identities don't start at 1, these tests break for reasons unrelated to the form.

The fix for drivers is to stop naming a number. CustomerWithOrder takes the lowest existing N_KISA sequence, so the order still points to a real driver. FeeRow copies F_KISA_SEQ from the order instead of repeating a constant, so fee rows always match their order's driver. For the settlement assertion I don't want to depend on any seeded balance at all. I create a fresh driver through the Driver helper with 50000 before clicking, then query N_KISA_ACC by that driver's sequence. That assumes Driver's second argument is the balance the settlement copies into F_KISA_AMT, which the existing Driver(name, 10000) usage suggests. I should still confirm it in the helper.

Branch builds its code from a new Random() each call, giving "9" plus four digits. Random instances created back to back can share a time-based seed, and four digits leave little room, so two branches made in one run can collide and break the insert. I derive five zero-padded digits from a fresh Guid's hash instead, masking the sign bit so the modulo is never negative. A counter or an identity column would also work, but the code is a business key the form shows. A random string keeps tests independent of each other. One thing to check is that F_BRAN_CD can hold six characters, since the seeded code '00001' is five.

For timestamps, N_ALLOWANCE already gets F_REGDTE as a yyyyMMdd string, but F_REG_DTE is left out. N_COMPANYAMT_OUT, N_BRAN_AMTHIS and N_ORDER1 set no registration time at all. The screen's ledger and daily views probably filter or sort on F_REG_DTE. If that column falls back to a default, a test running near midnight can land rows on the wrong side of the range, and if it has no default the rows are missed. I set F_REG_DTE to noon of the business date with dateadd(hh, 12, …), using Today or the order's F_ORDER_DTE. That keeps each row safely inside its day no matter when the suite runs. SQL Server converts the yyyyMMdd string implicitly, so the existing parameter can be reused. Where one test inserts two allowances, I give the second 13:00 so their order is well defined.

The driver-allowance test builds its own N_ORDER1 insert rather than calling FeeRow. It needs the same F_REG_DTE column so it behaves like the other fee rows. The N_COMPANYAMT_OUT insert now takes Today as a second parameter. Every ledger insert in the file should get the timestamp, not just the ones that happen to fail today.

The tests should still pin down the same behaviour: totals and balances per tab, and settlement rows written for the selected date. They should now do it only against rows they created themselves. In particular, the driver-settlement check should prove that the new driver's own balance lands in N_KISA_ACC for today, not that some seeded row exists.